The Project Online tests in EnterpriseFieldsTests each repeat the same setup. Every test turns Project Online on in the main settings, fills in the tenant user name and a password, starts the add-in against the tenant's PWA site, and turns Project Online off again in a finally block. The copies differ only in the password and in whether a dialog is expected. This makes the tests noisy, and it is easy to leave the setting enabled by mistake in a new test. I want these tests to share one way of doing an online start with a password and an optional dialog. The setting must still be reset every time.

Right now ProjectOnlineAddsTheFieldsWhenTheServerRefuses and WrongProjectOnlineCredentialsGiveAWarningAndTheStartGoesOn each read MainSettingsManager.Settings.ProjectOnline. Each sets Enabled, Username and Password, calls StartTests.Start with onServer pointing at the PWA site, and sets Enabled back to false in a finally block. The first test calls Start directly. The second wraps it in Dialogs.Run so it can capture the warning text and click OK, and it keeps the returned ThisAddIn so it can check the Ribbon afterwards.

I will add a static helper in the test class, next to the existing app helper and taskField. It takes the password and a params array of dialog handlers, runs the start, and returns the add-in. The one choice I have to make is whether the helper always goes through Dialogs.Run. If it does, both tests use one path. I still need to check how Dialogs.Run behaves when it gets an empty handler array. It has to simply run the action and not wait for, or complain about, a dialog that never shows up. If it can't do that, the helper would have to call StartTests.Start directly when no handlers are passed. I would rather rely on one path if Dialogs.Run allows it. I will keep the user name fixed inside the helper because both tests use the same one. The password is the only thing that really changes.

The try/finally that resets Enabled stays inside the helper. A failed start, such as an exception thrown out of Dialogs.Run, must not leave Project Online switched on for later tests. The helper resets only Enabled. That matches what the tests do today, because they leave Username and Password set as well.

No new test is needed, since this is a refactor. After it, the first test is a single call followed by its assertions on the enterprise task field and the "Region" resource field name. The second passes "wrong" and a handler that records the dialog text and clicks OK. It then still asserts that the warning mentions Project Online and that the Ribbon is not null. Both must pass unchanged.